Reset to Default on a setting block always brings back empty strings and zeros, even where the engine gives the setting a value of its own. Someone who resets an account's settings therefore loses values that the engine set. Reset should bring back what the engine gave, and fall back to empty or zero only where it gave nothing.

Today, Rollback(true) restores a fresh SettingBlock.CommittedValues onto the block, which means empty or zero everywhere. It then calls NotifyAllSettingsChanged so the views refresh. Rollback(false) restores the last committed values, and Commit records those values and tells Module1. Nothing in the block keeps track of what the engine itself supplied, so there is nothing for a reset to return to. I plan to store a second CommittedValues, called defaults, that starts out empty. That way blocks the engine never fills still reset to empty or zero, as they do now.

I also plan an internal CommitAsDefault. It runs the normal Commit and then keeps the committed snapshot as defaults. Reset to Default will restore defaults in place of a new empty snapshot. I am choosing this over reusing committed, because a user commit must not change what a reset returns to, and the last commit still has to survive for a later rollback.

The engine-loading code probably still needs to call CommitAsDefault where it fills settings. That needs a look. A test should check that a reset after a user edit and commit brings back the engine's values.